The 3D axis constructor, along with several series, copies the text-shadow drop colour and style of its title and units into the WPF property layer. That sync is no longer wanted as the shadow handling is being reworked. Axis titles and units should still come up with the same default shadow colour, style and offset, without the constructor writing those two shadow values through the property system.

Right now the axis initialisation sets title and units defaults in plain fields, then mirrors each one through SetCurrentValue. For the title shadow this covers TextShadow.DropColorProperty, TextShadow.StyleProperty and the offset X/Y. For the units it covers only StyleProperty. The same pattern shows up in PointLineSeries3D and in other 3D series, and those are losing the same shadow calls. So the colour and style of TextShadow are probably moving away from being dependency properties that owners push into. Keeping these calls would tie the axis to that old model. I drop them here rather than wrapping or replacing them, so every owner is handled the same way. The offset sync through PointIntXY and the title's angle, font, colour and visibility calls stay untouched.

The risk is that some reader of the shadow now depends on m_color and m_style being seeded in the fields. I still need to confirm that TextShadow reads its own fields, or otherwise picks them up. A test should build the axis and check that the title shadow still reports the expected default colour and style. It should also check the units shadow style, and that the offset X/Y values still match m_offset.